The HUD header resource widget casts itself to IObserver<ResourceModel> when it registers and unregisters with its ResourceModel. The cast is redundant noise, and the same kind of needless cast shows up elsewhere in the UI code. Clean it up without changing behaviour.

The widget looks up its ResourceModel through GetResourceModelByStatId(Model.ResourceId) in two places. It calls AddObserver when adding listeners and RemoveObserver in RemoveListeners. Both calls pass `this as IObserver<ResourceModel>`. The class probably implements that interface directly. If so, the `as` cast is an implicit reference conversion that can never yield null, and passing `this` binds to the same overload. The comment about keeping the two calls paired on the same ResourceId still applies, so I leave it alone. The only thing I need to confirm is that no other AddObserver/RemoveObserver overload would pick up a bare `this` and change which method is called.

This is one piece of a wider sweep through the UI code. I'm also dropping the redundant `as RewardEntryParameters` and the RequirementsSystem casts on `system`, which is presumably already typed that way. The `(Action)null` and `(ScreenWithTabsParameters)null` casts go too, where the target type already fixes the type of `null`. For the `Set` call I need to check that it has no competing overload that would make a bare `null` ambiguous. Nothing new needs testing. The existing tests should still show the widget registering on add and unregistering on removal.